When a transformation rule's condition produces several non-FALSE results, the rule yields the condition results themselves instead of the frame it was matching. A single result correctly passes the frame through. Multi-valued conditions should also pass the incoming frame through once per non-FALSE value, so downstream rule steps get the right input.

In this branch the condition result newmr2 is checked. If it is a singleton stream, the code returns arg when the value is not Globals.FALSE, and the empty stream otherwise. If it is multi-valued, it flatmaps over newmr2 through a GenericInternalFunction for label 4, and it seeds that closure with newmr2. According to the comment, label 4 keeps the captured value for each non-FALSE element. So the multi-valued path emits the condition stream itself where the frame should go. That does not match the singleton path.

The fix is to capture arg in the closure instead, and to update the comment so it says the same. I am leaving label 4's filtering logic alone. I should still check that label 4 only uses its captured value as the item to emit. A test should run a condition that yields several values, some of them FALSE. It should check that the output holds the original frame once per non-FALSE value, and nothing for an all-FALSE stream.